The reporting code spreads its shared types across namespaces with short, unclear names such as `jc`, `lw`, `gg`, `bh`, `cu`, `kz` and `cz`. Signatures like `jc.ImagePrintOptions` or `bh.OutlineExtractor` say nothing about what the types belong to. That makes the code hard to read, hard to search and hard to bring new people into.

Please give these types meaningful homes. The general report framework types (print options, report definitions, catalog, navigator) should share one clear namespace. The Word/PDF-specific pieces (report definition, outline entries, outline extractor) should sit together under it. Behaviour must not change.

Today the Word/PDF report document, `WordPdfReportDefinition`, and `OutlineEntry` live in a namespace called `gg`. The class that reads PDF headings back out, `OutlineExtractor`, lives in `bh`. Print options come from `jc.ImagePrintOptions` and report definitions from `lw.ReportDefinitionBase`. The catalog interface is `cu.IReportCatalog` and the navigator is `kz.IReportNavigator`, and several files also carry `using cz;`. None of these names explain themselves. Every signature that touches them, such as `Generate`, `ApplyPrintOptions`, `SetupPage`, `ResetPageNumbering`, `BuildDocument` and `Initialize` in `WordPdfReportGeneratorCore`, reads as noise.

I want the framework-level types in `ReportFramework` and the Word/PDF types in `ReportFramework.WordPdf`. `gg` and `bh` hold pieces of the same feature: the extractor produces the outline entries the definition uses. So both collapse into `ReportFramework.WordPdf`. `jc`, `lw`, `cu`, `kz` and `cz` all describe the general report framework, so they fold into `ReportFramework`. The oddly named `csl` page type that `RenderPages` iterates keeps its name for now. Only its namespace moves, which keeps this a pure relocation.

At use sites I keep the existing style of explicit qualification, for example `ReportFramework.ImagePrintOptions` and `ReportFramework.WordPdf.OutlineEntry`. I don't switch to `using` directives or namespace aliases. A `using jc = ...` alias would compile, but it keeps the cryptic name in front of readers, and avoiding that is the point. Importing `ReportFramework.WordPdf` everywhere would shorten the names, but it is a bigger edit. It also risks ambiguity in files inside the long `MeldaZa.CoreAssets.GUI.Reporter.Core...` namespaces. Those files already need `global::` for `Reporting.Fonts`, so name resolution there is touchy. The existing `using cz;` lines simply become `using ReportFramework;`.

Merging namespaces is where things can break. Collapsing five namespaces into `ReportFramework`, and two into `ReportFramework.WordPdf`, can produce duplicate type names that used to be separated. I still need to check every type in those namespaces for collisions. I also need to check that nothing nested under `MeldaZa...` or `ReportGeneration` is itself named `ReportFramework`. If it were, the partially qualified names would bind to the wrong place and I would need `global::`. Anything that persists or looks up types by full name also needs a look, such as settings serialization, reflection, or XAML resources. A namespace change would silently break that kind of lookup.

The edits have to reach every consumer, not just this file. That includes `IReportRenderer` and `TextContentPagedReportDocumentContext` in `TextReportInternals`, and `TextReportPreviewGenerator`. It also includes `ProjectReportsGeneratorCore`, which implements the catalog, and `ReporterMainViewModelCore`, with its navigator parameter, `Reports` and `CreatePrintOptions`. `WallReportGenerator2` needs updating too: it constructs `OutlineExtractor` in both the text and the PDF paths and stores `_printSettings`. Other generators and view models probably follow the same pattern and must be swept too. The compiler will flag most of them, but not string-based type references.

Since behaviour should not move, the tests should pin behaviour rather than names. A full build, including every project that consumes these types, is the first check. Beyond that, an outline extraction test should confirm that `ExtractOutlines` still maps `Heading1`, `Heading2` and `Heading3` to levels 1–3 and everything else to 4. It should also confirm that it uses `DisplayHeader` when present and falls back to `Header`. A generation test should check that print options applied through `Generate` still reach `source.PrintOptions`. Where types are resolved by name, a test should look them up under the new namespaces.